When several controls are configured together, this control's Configure handler acts on properties that belong to other controls. Any named property like "Number of Stages" from a different owner can wrongly reconfigure this control. It should react only to its own properties.

In Configure, the NewProperties block and the UpdatedProperties block are each gated by a check that at least one property in the list has OwnerUid equal to this.Uid. Once that gate passes, though, the loop walks every entry in the list. So if another control in the same batch carries a property named "Number of Stages" (or any other name this handler matches, case-insensitively), this control applies that value to itself. The comment above the blocks even spells out that other owners' properties get processed.

The simplest fix is to apply the same owner filter inside each foreach, so each loop only sees this control's properties. I'm leaving the outer Any check in place, since it still skips the block cheaply when nothing applies. I'll update the comment to match. A test should configure two controls in one call, both with "Number of Stages" at different values, and check that each control picks up only its own value. It should cover both the new and the updated property paths.